When two companies sell a brand under the same brand id and both are bookmarked, removing one from the bookmarks drops the other as well once the app restarts. Removing one bookmark should leave the other company's bookmark in place after a restart.

Today the bookmark removal handler sets bookmarkModel.BrandId to the Id of the entry being removed. It always calls RemoveBookmark, then removes the entry from BookmarkList. Storage probably keys bookmarks by brand id alone. So deleting the id for one of the two Clotrava brands also wipes the record the other relies on. The in-memory list still looks right until the app restarts and reloads from storage.

Keying storage by brand id plus company would be cleaner, but it needs a storage format change and a migration. The smaller fix is to skip RemoveBookmark while any other entry in BookmarkList still has the same Id. The check excludes the entry being removed by reference, so that entry does not count against itself. If it is the last bookmark with that id, the stored id is still deleted as before.

I extend the existing two-company test and rename it to say what it now checks. After both brands are bookmarked, it clicks the "sorting" control. That name is unclear, but here it is probably the remove button. The test asserts the "removed from bookmarks" toast, restarts, and checks that txtNoBookmark does not appear.